The preview window that dresses the default character in the e51 set puts the pieces in the wrong places. The four e51 pieces are applied to the hat-display, wrap-head, right-weapon and left-weapon slots, so the preview does not match how the outfit looks when worn. Each piece should land in its real clothing slot: top, gloves, bottom and boots. The default hair should still be applied afterwards. Players use this window to judge the set before they get it, so it has to be accurate.

Right now the preview takes the default character ID from the player service and sets `isFromRankPlayinfo` to true. It then awaits `ChangeTargetEquiptPart` four times in a row, once for each of "e51_0" through "e51_3". The slots are `PartIndexType.HatDisplay`, `WrapHead`, `RightWeapon` and `LeftWeapon`. Those slot choices look like leftovers from an older part layout. The e51 pieces are garments, and sending them to head-accessory and weapon slots makes the compounder mount them in the wrong place. It may also fill the weapon slots on a character that should show none.

The fix is to point each call at the right slot: `Top` for e51_0, `Gloves` for e51_1, `Bottom` for e51_2 and `Boots` for e51_3. I keep the named `PartIndexType` members rather than raw integers, so the intent stays readable. Elsewhere in this round of changes the weapon/mount calls now pass a literal 6 instead of a `ZBPartType` member. That tells me the part numbering is moving, so I should confirm that `PartIndexType` really has these four members with the values the compounder expects.

I leave the rest alone. The calls stay awaited one after another, `isFromRankPlayinfo` is still passed, and hair is still looked up from "h00_84" through `GetPartDataByPartId` and applied last. I should still check the part data to confirm the suffix order of e51 matches top, gloves, bottom, boots. A check should open the window and confirm three things: each piece renders on its garment slot, nothing is attached at the weapon or hat points, and the hair still appears after the outfit loads.